Scroll list items misbehave across repeated interactions. Tapping an item twice can leave extra sprite copies, a refilled icon can carry two drag handlers, and an icon whose move is refused can end up stranded away from its item. Icons should stay single, draggable once, and return home.

The item icon is cloned with GameUtils.CloneSprite to refill a dragged-out slot. Only ScrollItem strips the DragObject, and only from its proto. Other clones keep the source's DragObject, and the item then adds its own, so a refilled icon probably ends up with two. I'll make CloneSprite drop the DragObject on every copy, since callers always attach their own. That makes ScrollItem's local removal redundant. When OnItemMoving rejects a move, DragObject.GoBack tweens toward the start position computed in the current parent. It raises OnGoBack only afterward, so a handler that re-parents the icon back onto the item comes too late. I'll raise OnGoBack first and have ScrollItemBase subscribe to it. I'll also reset collided in OnTouchBegin, because a stale value from an earlier drag probably leaks into the next one.

raycastHit picks its camera from layerName. Callers pass either "NGUI" or an empty name for the same bar slots, so I'll prefer UICamera.mainCamera whenever it exists. The dance tests then need a real main camera and explicit UI-camera taps. The scroll test should pin down four things: a single sprite after two taps, a dropped icon sitting under "DragLayer", exactly one DragObject on the refill, and a refused drag leaving the same icon under the item at its local origin.